The multiplot reports (the multi-histogram, the sorted-value plot and the pairwise scatter report) each repeat the same boilerplate: walk the grid cells, write the chart's title above the cell, frame it, then draw the chart. Any change to how a cell is titled or framed has to be made three times, and the copies can drift apart. I want that per-cell framing and titling in one place, so each report describes only how its own chart is drawn. What the reports draw, and in what order, must not change, including the bare titled frame for empty series.

Each report's DrawReport currently does the same thing. It gets an enumerator over Cells(area, count), loops over its charts, calls MoveNext, takes Current, draws the title with DrawString at c.Left, c.Top - 13, draws the frame with DrawRectangle, and only then does its own work. The histogram and sorted-value reports loop over the dictionary from ChosenValues(). The scatter report builds index pairs (i, j) with j > i, then in the loop pulls out both series and builds the "A / B" title from their keys. The chart-specific part of each report is small. The shared scaffolding is larger than it needs to be and is copied three times.

I'll add a protected generic helper on MultiplotReportBase. It takes the graphics, the area, a list of title/payload pairs and a callback that receives the cell rectangle and the payload. It owns the enumerator, the title and the frame, and calls the callback last. Making it generic over the payload lets the two single-series reports pass List<double> straight through, and lets the scatter report pass a tuple of the two series. A non-generic version that took indices would force the scatter report to keep its index bookkeeping. A virtual per-cell method on the base class would fit poorly, because the payload type differs between reports.

For the scatter report, the pair list becomes a list of key/value pairs. The key is the same values[i].Key + " / " + values[j].Key string as before, and the value holds both lists. The nested i/j loop stays as it is, so the pair order and titles are unchanged. The single-series reports call ChosenValues().ToList(). That keeps the dictionary's enumeration order and gives the count that Cells needs, just as values.Count did.

Behaviour at the edges has to hold. Today an empty series hits `continue` after the title and frame are already drawn. Inside the callback, `return` does the same thing, because the helper has drawn both before it calls the callback. The histogram still guards on the count before building DataAnalysisObj and calling bins.Max(). The sorted-value plot still checks the sorted count. The scatter plot still uses n = Math.Min(xs.Count, ys.Count) and returns when it is zero. Names need some care. The histogram's lambda parameter can be called `values` only because the outer local of that name goes away. In the scatter report the outer `values` stays, so its lambda parameter gets a different name (xy) to avoid a clash with the enclosing local. I'll rename `s` to `sorted` while I'm in there. The helper assumes Cells yields one rectangle per chart, which it does for n items, so MoveNext always succeeds.

Separately, the analysis view computes a Pearson correlation inline from DataAnalysisObj means. That code is being moved onto a shared static Correlation on CorrelationReportGUI in the Multiplot namespace, so both places use one implementation. I need to check that it keeps the current rules: at least two points before a value is set, and NaN when sxx or syy is zero. If the static returns NaN for fewer than two points instead of leaving Correlation untouched, the analysis view's behaviour for tiny inputs changes, so it deserves a look.

For tests, I'd render each report into a bitmap with a fixed size and a fixed set of chosen series, and compare it pixel for pixel with a render made before the refactor. Cases to cover: one empty series, which should still show a titled frame with nothing inside; a constant series, which exercises the 0.5 fallback; and three series, which gives three scatter cells titled in i<j order. A separate check on the correlation function should cover zero variance and a known perfect positive correlation.